When a user removes a file or goes back and then adds more files, duplicates of files that are still in the list get through. The duplicate check only remembers files added since that action. Files already listed should still count as duplicates, so the same PDF cannot be merged twice by accident.

In both add paths, when Common.IsRemove or Common.IsBack is set, the code clears the flags and replaces f_lstFileName with an empty list. m_objDataTable is not cleared at that point, so it keeps every row the user still has listed. The duplicate checks that follow, which probably test against f_lstFileName, therefore forget all of those rows. The same file can be added again and shows up twice. Leaving the list alone is not an option: after a remove, it would still hold names of rows that are gone, and re-adding a removed file would be rejected. I rebuild the list from the table's surviving rows, taking column 0 of each with Convert.ToString, so the list matches what is on screen.

I need to check that column 0 holds the same value that gets compared when files are added, probably the file name. If it holds full paths or the names are built differently, the check fails without any error. The reset happens in two places, and both need the same fix. A test should remove one file and add it back, which must succeed. It should also add a file that is still listed after a remove or back, which must be flagged as a duplicate.